Opening Device Configuration when the device read fails and no password has been stored yet (no "PW_Store" entry in the app properties) must not crash or unlock anything. The user should still get the password prompt, a wrong password should be rejected, and editing should stay locked. We need a test that proves this.

Right now ask_PasswordAsync reads Application.Current.Properties["PW_Store"] directly. On a fresh install, or anywhere that key was never written, the indexer probably throws KeyNotFoundException. That happens inside an async void method, so it would likely take the app down instead of showing the prompt. I'll check for the key with ContainsKey and use null as the stored password when it is missing, so the prompt and comparison run as usual. The entered password then can't match, and the page stays read-only.

The test harness also needs a way to make the read fail. When Reply returns null, the fake device should reset the connection instead of writing a reply. The test removes PW_Store, queues "12345" as the answer, and opens Device Configuration. It checks the alerts appear in order: "Error: Network not connected", the password prompt, "Error: Incorrect password!", then the prompt again. It also checks that txt_DeviceName stays disabled and Save stays hidden.